The `World.Save` helper is a single long expression that works out the root element name twice, once for the opening tag and once for the closing tag. This is hard to read and easy to let drift. It should be tidied so the name is decided once. Saved output must not change.

Right now `Save` is an expression-bodied member. It builds the file path from `SaveFolder` and the type name plus ".xml", then wraps `fields` in a root element. That element is "SettingsStore" when the type is `SavedData_Settings` and "AnalyticsStore" otherwise. The same ternary appears in full for both the opening and closing tag. If someone edits one copy and not the other, the XML would be malformed, and whatever parses the text that `Saved` returns would probably fail on it.

I'll turn it into a block body that works out the store name once into a local and reuses it for both tags. The file contents stay exactly the same for every type, so callers need no change. A small test should save each type and check that the file has the right matching root tags around the given fields.